This class, which builds page output (UTC offset string, http-equiv meta tags, macros and placeholders), has names that make it harder to read. The offset local has a German name (`utc_jetzt`). The private helper for stripping meta tags misspells "Equiv". Some locals start with an underscore, so they look like the class's fields such as `_meta` and `_node`. I want consistent English names that are spelled correctly and follow the local-versus-field convention. The generated HTML, including offset strings like "+05:30" and the meta tags inserted, must stay exactly the same.

The code works today, but its names get in the way. When the page's date and time are set, the method asks `TimeZoneInfo.Local.GetUtcOffset` for the offset at `_meta.Date.Date + _meta.Time.TimeOfDay`. It stores the result in `utc_jetzt`, then builds the "+hh:mm" or "-hh:mm" string. It zero-pads hours between -9 and 9 and formats the absolute minutes with "00". The German name doesn't match the English comment just above it. I'll rename it `utcOffset`, which says what the value is.

Four places call the private helper `RemoveMetaHttpEqivTags`: the cache-control, pragma and both expires branches. It strips existing http-equiv tags of a given name between `<head>` and `</head>` before new ones are inserted. "Eqiv" is a typo, and anyone searching for "Equiv" misses it. Because the method is private, renaming it to `RemoveMetaHttpEquivTags` only touches its declaration and those four call sites in this class. Nothing outside should need updating, but I'll rebuild to confirm nothing else refers to the old name.

In `InsertMacros` the local is called `_macroProcessor`, and in `InsertPlaceHolders` the loop variable is `_placeHolder`. Elsewhere the class uses a leading underscore for fields like `_meta` and `_node`. That makes these locals look like instance state, which is misleading, especially inside a static method like `InsertPlaceHolders`. I'll rename them `macroProcessor` and `placeholder`, matching the lower-case "placeholder" in `PlaceholderData` and `Placeholders`.

While in `InsertMacros`, I'll return `word.ToString()` directly instead of assigning it back to the `content` parameter first. `content` isn't read again after that point, so the result is identical. I'm deliberately not going further. I could fold the four-way sign-and-padding branch into a single format call, but that risks changing output for some offsets. This pass is meant to change names, not behaviour, so the branching logic stays as it is. The same goes for the `RemoveMetaHttpEquivTags` body and the `metahttpequiv` parameter name, which are out of scope here.

The main risk is a missed reference. If I leave one `utc_jetzt` in a branch, or one old call to the helper, the compiler reports it. So the build itself is the first check. Any reflection or string-based lookup of the private method name would not be caught that way, so I'll search the project for the old spelling. I'm also careful that the mixed indentation and trailing spaces on the offset lines don't hide a missed rename.

A test should pin down that output is unchanged. Useful cases are a page in a zone with a positive offset of ten hours or more, a single-digit positive one, and a half-hour zone like +05:30. Negative cases should cover single-digit and beyond -9, and check the minutes come out non-negative. The tests should also show each meta option (cache-control, pragma, seconds and date expires) still removes an existing tag of that name in the head before inserting its own. Finally, placeholders written as `<!--ID-->` should still be replaced by their content, and macro processing should return the same text for both `preprocess` values.